The flow viewer cannot tell whether its split-window display area has been measured yet, because its width and height start at zero, which could also be a real size. It should recognise "not yet measured" on its own, so that layout and scrolling logic does not act on a size nobody set.

In FlowViewerForm, Split_Width and Split_Height hold the width and height of the display area when the window is split. As declared they take the Integer default of 0. Zero is also a size the area could plausibly have, for example a pane collapsed to nothing, so code that reads these fields cannot tell a measured zero from "never assigned". I still need to check every place that reads them to confirm where that ambiguity causes trouble, probably around resizing and the scrollPos/presentSize handling.

My fix is to start both fields at -1. No real width or height can be negative, so -1 works as an unambiguous "unset" marker without adding a separate flag. I would rather not add a Boolean, because it could drift out of step with the two values. Any reader that compares against 0 or relies on the default then needs a look, so it tests for a negative value instead. A test should confirm that a freshly constructed viewer reports the unset state until the first split or resize assigns real dimensions.